The GameManager script wraps every `Instantiate` call in an explicit `(GameObject)` cast. This happens when loading a level prefab, building the eight endless-mode rows, adding a new top row, spawning the starting ball, and duplicating balls for the double-ball bonus. The casts add nothing, clutter the spawning code, and show up as redundant-cast hints in the IDE. That noise hides warnings that actually matter. The same pattern probably appears in other scripts too. I'd like these spawn sites cleaned up so they read plainly. The game must behave exactly as it does now.

Right now every spawn in GameManager goes through Unity's `Instantiate` and is then cast with `(GameObject)` before being stored in a local `GameObject` variable. That covers `levelsPrefabs[playLevel]` placed at (0, -1, 0), the `linePref` rows at `-1 - 0.3f * i` for eight rows, the single new top row at -1, `ballPref` at (0, -3.15, 0), and the copy of the ball found with `GameObject.Find("Ball")`. The cast was needed back when only the non-generic overload existed, because that overload returns a plain `Object`.

Unity now provides a generic `Instantiate<T>(T original, Vector3, Quaternion)` that returns `T`. When the argument is statically a `GameObject`, the compiler picks that overload and the result is already a `GameObject`. The cast is then an identity conversion with no runtime effect, which is exactly why analyzers flag it. Nothing is broken. The issue is readability, plus warning noise that buries warnings which matter.

The one thing I have to verify is the declared type of each source. `copyBall` is declared `GameObject` in the method itself, so that one is settled. For `levelsPrefabs`, `linePref` and `ballPref`, I expect fields of type `GameObject[]` and `GameObject`, but I still need to check their declarations. If any of them turns out to be typed as `Object` or as a component, dropping the cast would either fail to compile or return the wrong type. In that case the field type should be fixed, not the call site.

I could also have switched these locals to `var`, or used `as GameObject`. I prefer to keep the explicit `GameObject` declarations. The file already names types explicitly everywhere, the following lines immediately use `.transform` and `.name`, and spelling out the type keeps the intent obvious. `as` would be worse, because it turns a compile-time guarantee into a possible silent null. So I'm making the minimal edit: delete the cast and leave the variable names, positions, rotations, parenting and renaming untouched. I'm also deliberately not touching neighbouring oddities such as `thisBall.transform.parent = null` versus `SetParent`. Those are separate concerns and mixing them in would blur the review.

Other scripts in the project probably repeat the same `(GameObject)Instantiate` pattern, so I'll sweep them in the same pass to keep the codebase consistent. Each one needs the same declared-type check before its cast goes.

There is nothing new to unit-test here, since the generated code is equivalent. What matters is that the project compiles cleanly with the redundant-cast hints gone, and that a quick play-mode check still behaves as before. Loading a normal level should parent the prefab under `pressa` at local y -1 and count its bricks. Endless mode should build eight rows 0.3 apart, all named "linePref". Advancing a row should add one at -1. Each reset should spawn a single ball named "Ball" with `ballInPlay` false, and the double-ball bonus should clone "Ball" the expected number of times, with each clone set to in play.